In the SCC element selection wizard, the bus checkboxes get enabled by how many distinct buses the file has, not by which bus numbers actually hold modules. A file with modules only on buses 2 and 3 enables Bus0 and Bus1. Only buses that really contain modules should be selectable.

Right now `result` is the grouping of modules by their Bus value, and the four `BusNSelectable` flags are set from `result.Count`. Bus0 is enabled when there is at least one group, Bus1 when there are more than one, and so on. The existing comment admits this outright. The group keys are never looked at, so the flags show how many buses there are, not which ones. If a user ticks a bus that is enabled but empty, the selection is probably wrong or comes back empty.

I'll set each flag by checking whether any group key converts to that bus number, using `System.Convert.ToInt32(g.Key)`. That handles any key type that implements IConvertible. A null key converts to 0, so modules with no bus count as bus 0, and I'll say so in the comment. Bus numbers above 3 set no flag.

Tests should cover:
- A file with only buses 2 and 3, which should enable only Bus2 and Bus3.
- A file with a null bus, which should enable Bus0.
- An empty result, which should enable nothing.